Reading dialer programs from the panel fails whenever an action's phone-number mask has its highest bit set, which means the 32nd entry of the phone table is selected. Each action's 32-bit mask should load correctly for every combination of selected numbers.

The code builds `MaskNumeri` by adding four bytes from `FromPanel`, each shifted into place, and then passes the total to `Convert.ToUInt32`. `FromPanel` is probably a byte array, so each shift is done in `int`. When the fourth byte is 0x80 or higher, shifting it left by 24 gives a negative `int`, and the whole sum is negative. `Convert.ToUInt32` then throws an overflow exception instead of returning the mask. Bits 24 to 30 work today; only bit 31 fails.

I am casting that top byte to `uint` before the shift. The mixed `int` plus `uint` sum is then computed as `long`, stays non-negative and fits the conversion. I am keeping the same hand-built little-endian pattern the neighbouring fields use rather than switching to `BitConverter`, because that depends on host byte order. The 16-bit `FromZone` and `ToZone` fields cannot reach the sign bit, so they need no change. A test should check that mask bytes 00 00 00 80 give 0x80000000 and FF FF FF FF give 0xFFFFFFFF, without an exception.